The journals screen refers to its own message ID as a bare number, 273, in several places. That number is used to read and write the user's saved date range, to work out the date pickers, and to load the payment-mode combo. Other finance screens repeat the same habit with their own literal IDs. A typo or a renumbering would quietly send a screen's settings to the wrong place, and nobody reading the code can tell which screen 273 means. Every use should point to one named, shared definition of the journals screen's ID, with no change in behaviour.

Right now this screen passes the literal 273 in four places. Two go to MyClass.sysFun.GetDateRangeByTypeForStatement: one when the screen initialises and one when the range type changes to anything but 20. One goes to WriteIniDateRange, just before LoadBeginningBalance runs. The last goes to MyClass.PaymentModeClass.cboLoadPaymentMode, when NeedRefreshPaymentMode_RunningAccount is set. All four have to stay in agreement. If one drifts, the screen saves the date range under one ID and reads it back under another, and the user's choice is lost without any error. The number also tells a reader nothing about which screen it belongs to.

I'm replacing every 273 with MyClass.gConst.MSG_ID_JOURNALS, which sits alongside MSG_ID_PAYMENT_VOUCHER, MSG_ID_CUSTOMER_STATEMENT and the other IDs in gConst. I'm not adding a private const in this class. The same ID is probably used elsewhere, such as tab lookups through TabIsOpened and the main menu, so it should be defined once where every screen can reach it. MSG_ID_JOURNALS must have the value 273 exactly. Otherwise every user's saved date range and payment-mode setting for this screen is orphaned.

The initial cboLoadPaymentMode call passes -1 with a null key. That is not a screen ID, so I leave it alone. The literal voucher types, the range-type fallback 8 and the excluded range type 20 are also out of scope. A test should check that MSG_ID_JOURNALS equals 273, and that a date range written through WriteIniDateRange is read back the same way on the next load. I should also search the project for any other 273 that means this screen.